The test CitaSeModificaYSeElimina in VentanaPrincipalTests is unreliable. It builds the name of the tasks table by hand from the user name and the company constant. That may not be the database the main window actually opened for the active company. It also finds the appointment in the notifications list by its description text, so a leftover appointment with the same text from an earlier run can be picked up instead of the one just inserted. The test should check exactly the appointment it creates, in the database the window really uses.

Right now the test deletes and inserts into a table named from Usuario, "_god_emp", EMPRESA and ".tareas". It then looks in lvNotificaciones for an item whose third subitem reads "Cita H20" or "Cita H20 cambiada". Two weak points follow. If the window works against a different company database, for example because another test left a different active company behind, the test writes to one place and reads from another. The text match is also loose and can catch a stale entry still listed from before.

I want to take the database name from modConexionServer's bdEmpresaServer through Miembro, since that is the connection the window has set up. For matching, I'll read SELECT MAX(id) after the insert and look the item up by its fourth subitem, which I take to hold the id. That ties the lookup to this particular row and no longer depends on the description. After btnModificarCita, I read MAX(id) again and reassign id, because modifying the appointment may produce a new row, and the wait for "Cita H20 cambiada" has to follow that row. The cita lambda captures id, so updating the variable is enough. I still need to confirm that column 3 really is the id in cargarNotificaciones.

A related cleanup belongs elsewhere. The jornada payroll test inserts company 9020 and never removes it, so it should delete that row in its Finally block to avoid leaking state into later tests. This test should show that the appointment is found, modified and then removed, all by its own id.